The manually entered amount (montantSaisi) is read back from text with the current machine's culture. A value saved as "12,5" on a French-locale machine can fail to parse, or parse to a different number, on a machine with another locale. Reading the stored amount must give the same number everywhere, whether it uses a comma or a dot as the decimal separator.

Right now the MontantSaisi string property wraps the nullable double MontantSaisiEnr. The getter formats it with ToString() in the current culture, and returns an empty string when there is no value. The setter clears the value for null or empty text and otherwise calls double.Parse(value), which also uses the current culture. A comma-decimal string therefore parses to the intended number only where the comma is the decimal separator. On an invariant or English-like culture, "12,5" may be taken as a grouping separator and become 125, or it may throw. I want the setter to accept both forms. I'll turn every comma into a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture.

I'm leaving the getter alone. It still writes in the current culture, so output from a comma locale is still readable by the new setter. One edge case: a string with thousands grouping, such as "1,234.5", becomes "1.234.5" and now throws instead of being misread. I accept that, since this field should never carry grouping separators. Null or empty input still clears the value. Other text that is not a number still throws. A test should check that "12,5" and "12.5" both give 12.5 under different current cultures, that an empty string gives null, and that "abc" throws. I'll also update the comment that warns about culture-dependent parsing.